In Fire_StatUpdate, the user GUID read from the registry gets converted to a string more than once. There is a redundant cast on the result of Convert.ToString, and a second Convert.ToString call on a value that is already a String. This noise makes the stats refresh harder to read and should be cleaned up without changing behaviour.

Fire_StatUpdate reads "UserGuid" from Application.UserAppDataRegistry, passes it through Convert.ToString, then casts the result to (String), which does nothing since Convert.ToString already returns a String. It then calls stats.GetCurrentUsers(Convert.ToString(GUID)), converting a String to a String again. I'm dropping the cast and passing GUID straight to GetCurrentUsers. Convert.ToString of a string returns the same value, including when it is null, so the call receives the same argument as before.

The peak-viewers line still reads the registry a second time and converts it inline instead of reusing GUID. Switching it to GUID would be the natural next tidy-up, but I'm keeping this edit to the two redundant conversions and leaving that line alone. A missing registry value produces the same argument either way. A test only needs to confirm that both labels still get their counts for a given stored GUID.